The catalog tree has no way to browse images by the folders they came from. Users want a Folders section that lists each folder added to the catalog with its subfolders, and that updates as folders appear or disappear, so images can be found by where they live on disk.

Today CatalogNodeModel hands out parent changes per child when children are added, and raises ChildrenAdded once with the whole batch. On removal it clears each child's Parent and fires that child's NodeRemoved. There is no per-child hook a subclass can use, so a folder node cannot react to a single child arriving or leaving without subscribing to events on itself. I add two empty protected virtuals, OnChildAdded and OnChildRemoved, called inside the existing per-child loops. This keeps the base behaviour unchanged and lets FolderNodeModel raise FolderAdded only for folder children, and ChildRemoved for any child.

In the removal loop the hook runs after Parent is nulled and NodeRemoved has fired, so overrides see a detached child. In the add loop it runs after ParentChanged and before the batch ChildrenAdded. A test should check that the hook runs once per child in both paths, and that non-folder children never raise FolderAdded.